The point layer in frmSlug still assigns the written file descriptor through the old `Fuente` property, and a comment names it too. The layer class now exposes it as `Archivo`. Update the form so it builds and attaches the file descriptor to the layer as before.

In frmSlug, after `ficheroCapaEscribe(oFC)` succeeds, the code copies Nombre, Descripcion, Filtro and the current date onto `oFC`. It then assigns `oFC` to `oCapaPun.Fuente`, sets `bParaBorrar` to True and clears `HayCambios`. The comment above the If also says a failed write leaves the layer without Fuente. The property that holds the layer's backing file is now called `Archivo`, so this form has to use that name. The simplest fix is to switch the assignment and the comment to `Archivo` and change nothing else. I don't want a compatibility alias on the layer class, because it would keep two names for one thing.

Nothing else in the behaviour moves. On a failed write the layer still goes into the view without the file reference, without the delete flag and with its change flag still set. Other places that read or set `Fuente` on layers probably need the same rename, and the build will show them. A test should check that after a successful write `oCapaPun.Archivo` is the same `oFC`, with the copied name, description and filter.